When the per-category document search throws, error popups stay switched off for the rest of the session, so later failures are silently swallowed. The popup setting should always be restored after the query. Disposing the control should also release the base class's resources, not just the child controls.

Right now the search sets ClsException.VisualizzaMessaggio to false, calls ClsDocumento.GetListaDocumenti with the OR-joined filters, and only then sets it back to true. If GetListaDocumenti throws, control jumps to the outer catch (Exception) and the reset never runs. Because the flag probably lives on a shared utility class, every later error in the application would then go unreported. I could add the reset to the outer catch, but that duplicates it. An inner try/finally around only the query restores the flag on every path and keeps the existing outer catch unchanged.

In Dispose, ucLotti is disposed and GC.SuppressFinalize is called, but base.Dispose() is never called. That probably leaks the control's own handle and components. I'll call it before SuppressFinalize. It's worth checking that the base call doesn't re-enter this override. A test should make GetListaDocumenti throw and assert that VisualizzaMessaggio is true afterward.